The "Uložit soubory" button has no test that covers the whole run: picking a target folder in the folder browser, writing the resized copies and thumbnails, and saving the settings to config.xml. Tests need to drive that folder browser to a given folder and accept it. Today the helper that answers modal windows closes each one the moment it appears. Under Mono the file dialog builds its thumbnails on another thread, and closing it that early can hang the whole test run. Answering dialogs has to be reliable so the save path can be tested end to end.

AnswerModals runs a timer every 100 ms. Each tick walks Application.OpenForms, finds the first modal form it has not answered yet, records its title, and either applies the next answer or closes the window. All of this happens on the very tick that first sees the window. Under Mono the file dialog is probably still making thumbnails on a worker thread at that point, and tearing it down then can deadlock. The fix is to wait before answering: I count ticks while an unanswered modal is open, answer only on the fifth, then reset the counter. At the 100 ms interval that is about half a second per window. The counter only moves while such a window exists, so a tick that finds none returns right away. I also replace the loop with a FirstOrDefault query, which is tidier now that the logic after the lookup has grown.

The save tests also need an answer for "Browse For Folder", which they expect as the title of the modal that btn_save opens. PickFolder takes the first TreeView in the dialog and starts from its first root node. On each level it expands the node and moves to the child whose Tag, with any trailing slash trimmed and one slash added, is a prefix of the folder plus a slash. Comparing with slashes on both ends keeps "web" from matching "website". It stops when the Tag equals the folder, selects that node and accepts. This assumes every node's Tag holds its path, which I should confirm against Mono's dialog. It also assumes folder is a full path with no trailing slash, which the tests get from DirectoryInfo.FullName.

Form1 joins paths with a hard-coded backslash, which probably breaks on Linux, so save_full and save_thumb should use Path.Combine. The tests should check the written file names and sizes in aspect, fixed and percent modes, that no thumbnails appear when thumbnails are turned off, the settings stored in config.xml, and the final state of the progress form.